The state rank list in the server-war dialog gets out of step with the server's paging. The server returns 15 entries per page, but the dialog assumes 13. Because of that, the "jump to my rank" button often lands on the wrong page. The dialog also keeps one page more than intended, so more rows stay loaded than the cap allows. The dialog should agree with the server's page size. Clicking my own rank should open the page that actually contains it, and the list should never hold more than three pages at once.

Right now _maxItemCountPerPage is 13. The comment on _listMaxExistPage promises a cap of 3 × 13 rows. The comment does not say the per-page count has to match ServerStateList.FindItemsByPage, but that returns 15. I'll change the constant to 15, but I still need to check whether anything else in the class, such as the scroll math built on _rankItemHeight, depends on the old value. The page-window trimming has an off-by-one as well. It checks whether _loadedMaxPage - _loadedMinPage is greater than _listMaxExistPage, which measures the distance between the end pages rather than how many pages are loaded. So with min 1 and max 4, four pages pass the check and only max 5 triggers a trim. That allows four pages, one over the intended three.

For the window, I'm keeping the same structure and counting pages inclusively instead. The check becomes max - min + 1 > _listMaxExistPage. When scrolling down, min moves to max - _listMaxExistPage + 1. When scrolling up, max moves to min + _listMaxExistPage - 1. Either way the window ends up exactly three pages wide. I could have lowered _listMaxExistPage to 2 to keep the old comparison, but then the field's name and comment would no longer match its meaning. Making the count inclusive keeps the field meaning "how many pages exist at once". The examples in the comments need the same update: max 4 now trims to min 2, or max to 3.

The jump computes rank / perPage + 1, which is wrong for ranks that fall on a page boundary. With 1-based ranks and 15 per page, rank 15 would come out as page 2. Using (rank - 1) / perPage + 1 puts ranks 1 through 15 on page 1 and rank 31 on page 3. Tests should cover ranks 1, 15, 16, 30 and 31. They should also check that loading pages 1 through 4 in sequence leaves 2–4, and that loading down to 1 from 2–4 leaves 1–3.